The test file has comments that refer to things outside the code: one section header speaks of "jobs made to work in this session", and another comment cites "issue 32". A reader of the file cannot follow either. Comments should describe only what the tests check.

In S005bTests there is a section header comment that talks about "this session". It sits just above the polygon-outline-data test, which already has its own comment saying what it exercises. The header adds no information, and its meaning depends on context that is not in the file. Further down, the comment on the recents-window error filter ends with "(not a fault, issue 32)". The number refers to a tracker the reader may not be able to reach. The important part is that the inactive-window message is expected and not a fault.

I'm deleting the header line outright and reducing the parenthetical to "(not a fault)". The assertions stay exactly as they are: the filter still drops errors that contain the "'<name>' is inactive" string built from the RecientesController game object. Nothing here changes behaviour, so no new test is needed. The existing tests should still pass unchanged. Other files may carry similar references, and those still need a look.